The drag-and-drop simulation for inventory slots is written twice: once in the Program command handler, which sets real pointer positions, and once in the inventory tests, which use an empty event. The two can drift apart. There should be one shared drag routine, with pointer positions, that both use.

Today the "arrastar" command in Program builds a PointerEventData at the slot's position. It calls OnBeginDrag, moves the pointer to slotEquipamento and calls OnDrag. It then sets pointerEnter to the equipment slot or null, calls OnEndDrag and renders a frame with cena.Quadro(). TestesInventario has its own private Arrastar that does the same sequence with a position-less event. So the tests do not exercise the same drag the command does. If OnDrag or OnEndDrag ever depend on position, tests and command would disagree.

Cena already owns slotEquipamento and Quadro, so I'm putting the positioned version there as Arrastar(slot, destino). Program passes the equipment slot's GameObject or null depending on destino. The tests call cena.Arrastar. With that, Program and the tests no longer need the EventSystems using, and Cena needs it.

The existing tests should keep passing with real positions. Those tests cover equipping and unequipping the key, metal not equipping, and dragging slotEquipamento itself onto nothing while its parent is kept.